The schema-change validation in the data intake project names its loop variable `field`. Newer C# versions treat `field` as a contextual keyword, so under the language version the solution is moving to, this code probably draws compiler diagnostics or becomes ambiguous. We want the project to build cleanly under that version. The validation must keep doing exactly what it does today: report the same issues for the same snapshot and current schema, with the same messages, the same positional pairing of fields, and the same exemptions. This is upkeep, not a change in how schemas are checked.

The loop walks `_fileSchemaSnapshot.Fields` and pairs each snapshot field with `Instance.Schema.Fields[filefromloopcount]` by position. It stops once the counter reaches the current field count. A non-key field that becomes String is accepted and skips the other checks. Otherwise it reports type conversions that aren't allowed: Time to anything but Time or DateTime, Date to anything but Date or DateTime, and Integer or Decimal to anything but each other or String. It also reports type changes on fields that are keys in both schemas, String changing to another type when the snapshot has a key, and a smaller MaxLength, subject to the condition that mixes `&&` and `||`. Each finding goes into `validationIssues` through the `ValidationIssue` factory methods, using the snapshot field's `Type` and `DisplayName`.

All of that reads the loop variable `field`. Newer C# makes `field` a contextual keyword that refers to a property's backing field inside accessors. The solution seems to be moving to newer dependencies and tooling, so this identifier probably produces warnings under the new language version, and the code would change meaning if this block ever ends up inside an accessor or a lambda within one. I want it unambiguous now rather than risk that.

There are two obvious routes. I could rename the variable to something like `snapshotField`, which would read better next to `Instance.Schema.Fields[...]`. Or I could escape it as `@field`, which tells the compiler to treat it as an ordinary identifier everywhere. I'm choosing the escape. It is purely mechanical: the name keeps its meaning and the lines keep their shape, and nobody reviewing it has to check that a new name was substituted correctly in a dense block of long conditions. A rename is a reasonable later cleanup, but it isn't what this pass is about.

In C#, `@field` and `field` are the same identifier. If I miss one occurrence, the code still compiles, but that site keeps the diagnostic. So I'll escape every use: the foreach declaration, the String shortcut, all four conversion checks, the key check, the String-with-key check, and both halves of the MaxLength condition, including the inner `||` branch. I'll also escape the `DisplayName` and `Type.ToString()` arguments passed to `ValidationIssue`. I'm deliberately leaving every condition, the counter handling, the `continue` and `break` paths and the explanatory comments untouched. Any question about whether those rules are right is separate work, and mixing it in here would hide a behavioral change inside a mechanical one.

Beyond this block, other places in the project that use `field` as a local, parameter or lambda name probably need the same treatment, especially code that sits in property accessors. That still needs a look across the solution. The neighbouring API updates to connection parameters and search operators belong to the same upgrade but don't touch this loop.

A test should show that validation output is unchanged. It can feed pairs of snapshot and current schemas and compare the issues produced: Time to String accepted on a non-key field, Date to Time rejected, Integer to Decimal accepted, a key field in both schemas changing type, String to Integer with and without a key in the snapshot, and a MaxLength decrease on String and on same-type Decimal. It should also include a snapshot with more fields than the current schema, to confirm the loop still stops at the current count.